A few private helpers in the provider-refresh part of ProfilePreparation look like leftovers that nothing calls any more: the download-failure classifier, the provider format check and the WaitAsync wrapper. They add reading cost and suggest behaviour the refresh path may not actually have. I want them gone, with provider refresh behaving exactly as it does today.

ProviderCacheDownloadFailure treats a provider timeout, an IOException or anything ConnectionRecoveryPolicy.ShouldAttemptSwitch accepts as a download failure. ValidateProviderFormat lets proxy-providers use only an empty format or YAML, while other sections may also use MRS. AwaitProviderBytesAsync is just operation.WaitAsync(ct). All three are private, so any callers must live inside the ProfilePreparation partials. Before deleting them I will search every partial and confirm there are none. If the format rule or the timeout classification is still needed, it has to already live somewhere else. I would rather confirm that than keep an uncalled copy that could drift from the real rule. I am not moving anything, because nothing here seems to be in use.

Several other unused members elsewhere in the client are being dropped in the same cleanup. The build is the main check, since a missed caller fails to compile. Existing tests for provider refresh should pass unchanged, including any that pin down format rejection or cache fallback on timeouts. If those tests fail, the validation or classification was not reached through these helpers, since any remaining call to them would fail to compile.